In HelixGameManager, OnClickAud calls a private helper named CAllZoogad, which tells a reader nothing. The helper actually sets every knife-unlock PlayerPrefs key (All_Knife2, All_Knife3 and so on). Renaming it to say that keeps the first-run unlock flow readable and stops maintainers guessing.

OnClickAud reads PPCAMERA_TOG. Because GetInt returns 0 for a missing key, the first call sets the flag to 1 and calls CAllZoogad. Later calls only rewrite 1. CAllZoogad sets All_Knife2, All_Knife3 and the other knife keys to 1, so its job is unlocking every knife. The name hides that, and so does the comment above the branch that repeats it. I'll rename the method to UnlockAllKnives, update the call and the comment, and leave the PPCAMERA_TOG logic and the keys it writes alone. This is part of a wider cleanup of unclear names across the helix scripts.

The method is private and is probably invoked only from OnClickAud. It is still worth a quick search for string-based calls such as Invoke or SendMessage, or for inspector event bindings that use the old name, since those would break without a compile error. A test can check that the first OnClickAud call with PPCAMERA_TOG unset leaves every All_Knife key at 1, and that a second call changes nothing else.